The failed-scroll shortcut view looks up the native method pointer for its Refresh(bool) method, but there is no managed method that uses it. Callers from managed code cannot tell the view to refresh its failed state. I want a callable Refresh that forwards the flag to the native implementation and surfaces any native exception as a managed exception.

Right now FailedScrollShortcutView's static setup resolves NativeMethodInfoPtr_Refresh_Public_Virtual_Final_New_Void_Boolean_0 by token, and nothing consumes it. ConsumeItemView has the same gap for its two-bool Consume, and other controllers in the assembly are getting full constructors and field accessors. I'll add a public virtual unsafe Refresh(bool isFailed) that invokes through il2cpp_runtime_invoke on the non-null object pointer. The bool is a value-type argument, so the argument slot has to hold the address of the local, not the value itself. I use a one-element stackalloc for that, which avoids any heap allocation and stays valid for the whole synchronous call.

After the invoke, a non-zero exception pointer should become an Il2CppException thrown in managed code, matching how ConsumeItemView reports errors. Il2CppObjectBaseToPtrNotNull already rejects a collected or null instance. A test should call Refresh with both true and false on a live instance, check that the native side receives the correct flag, and check that a throwing native implementation raises Il2CppException rather than being silently ignored.